In the colour substitution methods for M16, BTM and PKV blue/green, the per-pixel variables have the wrong names: the one called red holds the blue byte and the one called blue holds the red byte. The calls then swap the arguments so the filters still get the right channels. It works, but only because two mistakes cancel, and the doc comments warn maintainers to keep both in step. I want the names to match what each byte really is and the filters to be called in plain red, green, blue order. The output images must stay exactly the same.

Right now each substitution loop reads `pixelBuffer[k]` into a variable named `sourceRed` (or `red` in the PKV methods) and `pixelBuffer[k + 2]` into `sourceBlue` (or `blue`). For Format32bppArgb the byte at k is blue and k+2 is red, so the names are backwards. The calls to `isWhitePixelDefaultM16A1`, `isWhitePixelM16A2`, the three BTM filters, `isWhitePixelBlueFilter` and `isWhitePixelGreenFilter` pass `sourceBlue, sourceGreen, sourceRed` into parameters that take red, green and blue in that order. So the real red byte does reach the filter's red slot, but only through a double swap. The summaries on these methods spend most of their text explaining this and warning that the two halves must change together.

The cause is plain mislabelling, not a logic bug, so nothing the filters compute is wrong. The risk is for the next person. Anyone who "fixes" only the reads, or only the argument order, crosses red and blue in every filter. The pixel-counting method around line 240 already reads red from k+2, so the file is inconsistent, and its comment even points out that it differs from the substitution methods.

I could leave the reads alone and only rename the variables in place, but that means making the same two edits anyway. I could also flip the filters' parameter order to blue, green, red to match memory order. That spreads the change into every filter signature and goes against how the filters already name their parameters. The smallest honest fix is local to each loop: assign `pixelBuffer[k]` to blue and `pixelBuffer[k + 2]` to red, keep green at k+1, and pass red, green, blue in the filters' own order. I'll also put the declarations in blue, green, red order so they read like the memory layout. The value each filter parameter receives is the same byte as before, so behaviour doesn't change.

The edge cases are about keeping everything else untouched. The alpha read from k+3, the write-back that sets all three colour bytes to 255 for white pixels, the BTM default where an index outside 0 to 2 leaves `isWhitePixel` false and the pixel goes black, and the M16 `isPart` path all stay as they are. Green was never swapped, so it only gets a consistent position. I need to rename carefully in each loop so that no leftover use of the old name further down, such as in the console counting in the PKV methods, now quietly points at the other channel. I'll check every use of `red` and `blue` in those two methods after the rename.

Along with the code, the doc comments have to change. The warnings about cancelling swaps and keeping both in step no longer describe anything, so I'll shorten them to say each filter gets red, green, blue. The counting method's comment should now say it reads channels the same way as the substitution methods, instead of contrasting with them.

A test should pin down that red and blue are not crossed. I'd build small bitmaps with pixels that are strongly red, strongly blue, strongly green and grey. Then I'd run each substitution method across its algorithm indices, and for BTM also an index outside the range. I'd compare the output pixel for pixel with what the current code produces. Pure red and pure blue inputs are what would catch a swap, since symmetric grey pixels would hide one. The PKV console counts should also stay identical.